When a fabrication part property is read with display values requested, values whose unit category has real units, such as lengths, come back raw and unformatted. Meanwhile unitless values get pushed through length formatting. Users expect dimensional properties to appear formatted in the document's units.

Right now the value lookup applies formatting only when useDisplayValue is set, specialNameKey is non-null, the key is found in FabricationExtension.dictKeys, and unitCategory.IsUnitless is true. That last check is backwards. The formatter is RevitExtensions2.FormatLengthOrEmpty, which takes the document and the unit category, so it only makes sense for categories that carry units. As written, dimensional values skip formatting and unitless ones get formatted. The comment above the check repeats the same inverted rule, so it has to be corrected along with the condition.

The fix is to negate the IsUnitless check and leave the null-key guard in front of TryGetValue as it is. Keys missing from dictKeys should still pass through untouched.

Tests should cover three cases: a length key with useDisplayValue true returns formatted text, a unitless key returns its raw value, and a null or unknown key returns the value unchanged without throwing.